The using block in this datamodel file, like several others in the project, imports namespaces the file never uses. That clutter hides the file's real dependencies and produces unused-using warnings. The wanted outcome is that the file keeps only the imports it needs, builds as before, and behaves exactly as it does now.

The file's header currently brings in Priteza.Datamodel.Architect.CornerConnection, Priteza.Datamodel.Details.Lighting, Priteza.Datamodel.Regions.RegionOperation, Priteza.Datamodel.Util.Visitors and Priteza.Geom3D.Miscellaneous. As far as I can tell, no type in the file comes from them, probably because code that once needed them has moved elsewhere. I am taking those five out. I am keeping the BorderTools alias, the Regions, Borders, Util, Geom2D, Geom3D and Objects3d namespaces, and GalmeRel.Algebra. This is part of a wider cleanup of unused imports across the datamodel files.

I am not qualifying anything with global:: here. Those imports sit at file level, where the Priteza.Datamodel.Priteza… namespace cannot shadow them. Before I drop a namespace, I need to check that none of its extension methods are used, because an extension-method call can rely on an import without naming any of its types. The test is a clean build with no new errors or ambiguities. Running the existing tests confirms that behavior is unchanged.